When the configured ink or makeup container sizes list has more entries than the matching price list, loading the model crashes with an index out of range error. Any size that has no price should get the same default price that an unparsable price gets, so that a short price list loads. Separately, the DPI X list that is used when no RunningDpiXList is set should come out as a whole number that parses as an integer, not as a fractional value.

In the container setup, the loops walk over `containers` by index `c` and read `prices[c]` without a bounds check. The existing comment already says this throws IndexOutOfRange when there are fewer prices than sizes. The makeup loop has the same pattern. I will short-circuit with `c >= prices.Length ||` ahead of the parse. A missing price then falls into the same branch as an unparsable one: 300 for ink and 19.5f for makeup. I am not padding the price array or rejecting the config, because reusing the existing default branch keeps behaviour consistent and needs no new state. I will also replace the stale comment.

For the DPI X list, when `RunningDpiXList` is empty the code calls `_dpiX.ToString()` and passes the result to `DelimitedStringToIntArray`. If `_dpiX` is fractional (it looks like a float or double, which still needs a check), the text probably fails integer parsing. That would leave the 0 fallback, or whatever that helper does with bad entries. Rounding with `Math.Round` and casting to Int32 gives a clean integer string. Tests should cover these cases: more sizes than prices for both ink and makeup, with the defaults applied to the extra entries; equal counts, which should be unchanged; and a fractional `_dpiX`, which should yield its rounded value.